The existing POP3 account configuration test only renames the account in the dialog. It never checks how the outgoing SMTP login is set up. I want the test extended to cover two cases. First, a user turns on SMTP authentication and enters a separate SMTP username and password; both values must be saved on the account's outgoing server. Second, the user later switches to reusing the POP3 login; the separate-login choice must turn off, and the account must record that it reuses the other login. Without coverage, a regression in these dialog options could silently lose or mix up SMTP credentials.

The current test drives the configuration dialog through TransportServers.DriveDialog. It reads the shown email and POP3 server, sets txtAccountName to "Work mail", clicks btnOk, and asserts on the returned IPOP3TransportAccount's name. The outgoing server's authentication is not checked at all. The SMTP part of the dialog has chkSMTPAuthentication, then chkSMTPAccount and chkSMTPUsePOP, which act as mutually exclusive choices, plus txtSMTPUser and txtSMTPPass. Nothing confirms that these controls reach edited.OutgoingServer.AuthenticationInfo.

In the same dialog pass where the account is renamed, I check chkSMTPAuthentication and chkSMTPAccount and fill in distinct user and pass strings. Afterward I assert that AuthenticationInfo is assignable to IPlainAuthentication and carries exactly those values. I use Assert.IsAssignableFrom rather than an exact type check because the concrete class doesn't matter here. Only the interface contract does.

For the second case I open a new dialog on the already-edited account, so it starts with the account choice selected. I check chkSMTPUsePOP and read chkSMTPAccount's state while still inside the delegate, before clicking OK. The form is gone after that, so the flag has to be captured in a local variable declared outside the delegate. I initialise it to true so the assertion fails unless the dialog actually unchecks it. Then I assert the value is false and that AuthenticationInfo is now an IReuseOtherAuthentication.

Reassigning edited with the result of the second Configure keeps the test chained the way a user would work. The earlier assertion that created.Name stays "Account #1" still runs before this second step, so it is unaffected.

No production code changes here. If the radio behaviour or the saving turns out to be broken, this test is what will surface it.